LTS reachability assertions offer no choice of search strategy. Most LTS models are puzzles, where users want the shortest route to the reachable state. Reachability checks should let users pick breadth-first or depth-first search, with breadth-first offered first so that short solutions are found by default.

Today the constructor of LTSAssertionReachability only stores ProcessRef and passes the reachable state to the base. It never sets ModelCheckingOptions, so the assertion advertises no admissible behaviours or engines. Because LTS models are mostly puzzles, the order of engines matters: whichever comes first is probably the default the UI offers. I'll build a fresh ModelCheckingOptions in the constructor and register the "All" behaviour with "Breadth First Search" listed before "Depth First Search". That needs System.Collections.Generic and the ModuleInterface namespace imported.

I'm keeping this on the assertion rather than on a shared base class, since other assertion kinds may want different engines. The method name AddAddimissibleBehavior is misspelled, but I must call it as it exists. The symbolic BDD encoding arriving alongside is not offered here yet. A test should build the assertion and check that the "All" behaviour lists the two engines with breadth-first first.